Some platform contract types do not survive the data-contract serializer the way they should, and nothing in the tests guards them. ConnectorDiagnosisIssueList, a plain list of diagnosis issues, should round-trip through XML with its items intact. LocalizedString should keep its per-language localizations across serialization. Clients also depend on the dashboard data service offering GetDashboardCategories and HasEditPermissions as service operations. These guarantees should be pinned down so that regressions fail fast.

ConnectorDiagnosisIssueList derives from List<ConnectorDiagnosisIssue>, adds no members, and is marked [DataContract]. The data-contract serializer does not accept a collection type marked that way, so the list probably cannot be serialized at all as things stand. The fix is to mark it [CollectionDataContract]. That keeps the explicit contract attribute and lets the serializer treat the type as a collection. Dropping the attribute entirely would also work, but it would be less explicit than the other contracts. I should still check whether any client relies on a particular element name for the list.

In the test class I want three more facts alongside the existing ThroughXml round-trips. The first sends a one-item list through XML and asserts that the single item's ConnectorObjectId comes back unchanged, using the four-argument ConnectorDiagnosisIssue constructor. The second sends a LocalizedString with one German LanguageString (Lcid 1031, "Hallo") through XML and asserts exactly that localization survives. This needs the Localization namespace imported. The third builds the ContractDescription for IDashboardDataService and asserts that GetDashboardCategories and HasEditPermissions are found as operations. That catches a missing [OperationContract] without needing a running service.